The offline reward code and related game scripts carry explicit casts that do nothing, like wrapping an already-integer subtraction in an int cast before clamping damage. They add noise and suggest type conversions that aren't happening. The arithmetic should read plainly, with identical results.

In UI_Offline, the per-hit damage is computed as Mathf.Max(1, (int)(BaseDmg - nData.Def)), once up front and again whenever a new shell is rolled after the current one dies. BaseDmg comes from ComputeDmg as an int. The subtraction with nData.Def probably already yields an int, which would make the cast a no-op. I want to drop it in both places so the two computations stay identical, giving Mathf.Max(1, BaseDmg - nData.Def). The floor of 1 stays, so a shell whose defence meets or exceeds the damage still takes 1 per hit.

The edge case is the type of Def. If it were uint, C# would promote the subtraction to long and the int overload of Mathf.Max would no longer apply. So I still need to check NpcData's field type before relying on the bare expression. The same cleanup belongs in ShellInst: the float cast on ParmC, the ushort casts on the hint IDs, and the float cast on hpRate in ComputeHp. A test should confirm perDmg equals max(1, BaseDmg − Def), both when Def is below BaseDmg and when it is above.